On the import screen the "Importar" button does nothing useful today. Nothing checks that a person type and a branch have been chosen, the importer is never started, and when an import ends the user gets neither a success notice nor the error that stopped it. The button should check those two choices first and then run the import using the screen's options: origin connection, reprocessing, ignoring the job map, and the error-handling choice. It should report at the end, with a "finished" message or the error, and the cursor and button must always return to normal.

The form already has most of what the import needs. `oImp` is declared as an event source, because `oImp_Progresso` handles `oImp.Progresso`. The unload routine sets `impCnx` and `oImp` to Nothing and decrements `I_ProcGeracaoAtivo`. Error handlers follow the `On Error GoTo Ver_Erro` / `oErr.CR_ExibeErros` / `Resume Fim_Exec` pattern. What is missing is the code that builds an `o76CVImporta` and calls `Importa`, plus a handler for the importer's end-of-run notification. So the user chooses everything and then nothing happens.

I'll add a `cmdImporta_Click` that follows the form's usual error pattern. It rejects an empty `sTipoPessoa` or a zero `iNroFilial` with a "Crítica" message and exits before touching the cursor or the button. After that it sets the hourglass, disables `cmdImporta`, creates `oImp` and fills it from the state the form already keeps:
- the origin connection and class: `impCnx`, `iClasseBDOrigem`
- the login DSN and the `HSIS` connection, class, company, station and temp directory
- the branch, used for both `NroFilial` and `NroFilialChave`
- person type, matrícula grouping, nature and registration type
- the two check boxes
- `TratamentoErro`, which is 1 when `optErro(1)` is selected ("Despreza e continua") and 0 otherwise ("Interrompe")

One label, `Fim_Exec`, re-enables the button and restores the default cursor on both the normal and the error path. That way a failure inside `Importa` cannot leave the form locked. The sibling TXT import form takes the same approach, which keeps the two screens consistent.

For the notification, I'll handle `oImp.Status` with the signature the importer exposes (Codigo, Descricao, Titulo, Tipo). That signature still needs checking against `o76CVImporta`. Code 0 means the import finished, so it shows an information box titled with `Titulo`. Any other code goes to `CR_ExibeErros` with severity 16 and the importer's title. The handler also resets the cursor, because the event may fire while `Importa` is still on the stack. I considered relying only on `Ver_Erro` to show failures. But when the user chose "Despreza e continua", the importer reports its stopping error through the event rather than by raising one, so the event handler is needed.

I'm leaving `cmdImporta_Click` without a `Handles` clause, like the TXT form's handler. It is probably wired to the button in the designer file, and I need to confirm that there. `chkReprocessa.Value` and `chkCargos.Value` are passed directly, so I should check that the importer's properties accept those values.

A test should check three things. First, each missing choice produces its message and the importer is never created. Second, `TratamentoErro` follows the option buttons. Third, after a successful run, a run that raises an error, and a Status event with a non-zero code, the button ends up enabled and the cursor at its default, with exactly one message shown each time.